The tutorial scripts check scene changes against raw numbers: 4 for the main scene, 11 for AnotherLand, and similar numbers elsewhere. Nothing ties these numbers to the scenes they mean, so reordering the build scenes or adding a new one would quietly break quest progression. The checks should refer to scenes by name, so the intent is readable and stays correct if indices change.

In Tutorials18 the ChangedScene handler casts evt.param0 to int and compares it with 4 and 11. If it is 4, the handler marks the menu button when no help UI is there yet. If it is 11, it starts watching WriteGuestBook. For any other scene it clears the UI and stops that watch. In the later state, returning to 4 enters state 240. The comments have to explain what each number stands for, which shows how fragile this is. The project already has a SceneType enum, and SceneController uses it as the scene-load parameter. So the fix is to compare against (int)SceneType.Main and (int)SceneType.AnotherLand rather than adding new constants. This probably relies on the enum values matching the build indices, since SceneController passes them straight to Application.LoadLevel. That assumption still needs a quick check against the enum.

The redundant `else if (!= AnotherLand)` branch is equivalent to a plain else. I keep its structure and change only the literal, so behaviour stays the same. The same literal swap is needed in Tutorials20 and Tutorials22 (4 becomes Main), in Tutorials3 (5 becomes CombatLobby), and in SceneController (13 becomes Empty). The comments get reworded to name scenes, not numbers. A test should confirm that SceneType.Main is 4, AnotherLand is 11, CombatLobby is 5 and Empty is 13, so that behaviour is unchanged.